Engine force and torque are computed once and then go stale. A ship built from a design, or a ship whose parts the player rotated or moved in the builder, keeps the engine numbers from where the parts used to sit. Enemies copied from a design can therefore fly differently from the design itself, and a part the player turned still pushes as if it had never moved. Engines should always push according to where each part sits on the ship now. Ships with no movement evaluation, only a brake one or neither, should also keep running without errors.

When the ship gathers its engine cores, it walks every part's component managers and collects their `Thrusters`. It never asks those managers to refresh their component stats first. So `CalculatedForce` and `CalculatedTorque` on each `FO_EngineCore` keep whatever they were last computed from. That is probably the design's layout for a spawned copy, and the pre-edit layout for a part rotated while docked. The fix I want is to call `RecalculateComponentStats()` on each component manager in that same loop, just before its thrusters are added. That ties the refresh to the moment the ship rebuilds its engine list, instead of patching each caller that moves parts.

I also need to guard the thruster-usage blend in `FO_Ship`. It reads `evaluation.ThrusterUsage` unconditionally, even in the branch where only a brake evaluation exists. I'll treat a missing `evaluation` as contributing zero in the brake branch. If both are missing, the whole block gets skipped.

For tests, the enemy spawn test should look up the design whose parts share the same seeds as the spawned enemy. It then checks that the engine counts match and that each core's force and torque sit within 5 of the design's. The enemy-turning test should also assert there are no errors. That is where a null evaluation would probably surface. In the builder test, after rotating a part and pressing F to leave, the engine's torque should differ from its earlier value by more than 10.